The service client's public completion events are being moved off field-like event declarations and onto private delegate storage. The completion callbacks for the character skill and money calls, and for the character, global and board variable calls, still test and raise the old event members, so they no longer line up with how subscriptions are stored. Subscribers must keep receiving every completion as they do now, with the same Error, Cancelled, UserState and typed Results. Without this, these operations stop building, or their outcomes silently never reach callers.

Each callback here, such as OnCharacterGetSkillCompleted or OnGetBoardVariableCompleted, checks one of the class's event members for null. If a handler is present, it casts the state to InvokeAsyncCompletedEventArgs and raises the event with the client as sender. The plain AsyncCompletedEventArgs carry Error, Cancelled and UserState unchanged. For GetCharacterVariable, GetGlobalVariable, SetBoardVariable, GetBoardVariable and SetGlobalVariable, a typed args class is built from e.Results as well. With no subscriber, nothing is raised and any error is dropped.

The public field-like event declarations are being replaced by private delegate fields of the same handler types, so the invocation sites have to follow. The public events probably come back elsewhere with explicit add and remove accessors that store handlers in these fields. If so, the event name can no longer be null-checked or invoked from inside the class, and the callbacks must read the backing delegate directly. I still need to confirm that those accessors exist and write to the same fields, because a mismatch would build and then quietly lose completions.

I'm keeping the existing shape on purpose: null check, cast, invoke. I could add a shared raise helper or keep field-like events and leave the callbacks alone. The first widens the change across dozens of near-identical generated callbacks. The second conflicts with moving the declarations. Pointing each callback at its field keeps the behaviour as close as possible to what it is now and keeps this file consistent with the others, where OnUpdateUserCompleted and OnDeleteScenarioCompleted get the same treatment with axp and axq.

The field names (awv, aww, awx and so on) are terse, and their meaning is unclear from the names alone, so the mapping has to be checked by position against the declaration list. CharacterGetSkill maps to awv, CharacterDeleteSkill to aww and CharacterSkillLevelUp to awx. These match the order of the replaced CharacterGetSkillCompleted, CharacterDeleteSkillCompleted and CharacterSkillLevelUpCompleted declarations. CharacterGetMoney maps to awy, GetCharacterVariable to awz, SetCharacterVariable to axa, GetGlobalVariable to axb, SetBoardVariable to axc, GetBoardVariable to axd and SetGlobalVariable to axe. I need to verify the declared type of each of these later fields. In particular, the five typed-result operations must be declared with their own CompletedEventArgs handler type, not the plain one, or the invocation won't compile. A one-off slip, such as swapping two set/get fields, would compile whenever the types agree and send completions to the wrong subscribers.

The edge cases stay as they were. If there is no subscriber, the callback does nothing and e.Error is discarded, which the doc comments already warn about. When a handler exists, the callback still passes the client as sender and still forwards Cancelled and UserState as-is, so callers can match completions to calls. The typed args classes still receive e.Results, and reading their result properties goes through RaiseExceptionIfNecessary, so a failed call surfaces when the result is read.

A test should subscribe through the public event name for each of these ten operations and drive a completion. It should then assert that exactly that handler fires, with the client as sender and Error, Cancelled and UserState passed through. For the typed operations, it should check that Result returns the value supplied in the results array, and that it throws when an error is set. It should also check that a handler for one operation never fires for another, which catches a mis-mapped field. Finally, it should check that unsubscribing stops delivery, and that a completion with no subscriber doesn't throw.